In level_zoo the wisp is created while the level is built, before the player exists, so it likely never finds a target. It should appear once the player spawns, fly at them, hit the turret in its way for 5 damage, and vanish. A test should cover this.

Today the zoo level instantiates WispPrefab directly at (0, 1, -17) while the level is built. The wisp looks for the player as it starts, so it probably comes up empty and just sits there. I could make the wisp keep searching or have the player-spawn code create it. But a small scene object that listens for GameEvents.OnPlayerSpawned keeps the prefab untouched and the level description declarative. It subscribes in OnEnable and unsubscribes in OnDisable, so it leaves no dangling handler behind. I put it at (-16, 1, 2), beyond the turret as seen from the player's spawn, so its straight flight passes through the turret. The text tool's look command should also list SelfGuidedProjectile, so the wisp shows up there.

The test finds "Wisp(Clone)" and "Turret(Clone)" by name. It checks that the wisp closes the distance to the player by more than 0.5 within 10 frames. It then waits up to 3 on Lair.Until for the wisp to be destroyed, which relies on Unity's destroyed-object null check. Finally it asserts the turret's health is exactly 35.